When no device is selected in the options form, asking to get settings (after confirming the unsaved-changes warning) or pressing the HUD or user save buttons fails inside the tab code. These actions should instead quietly do nothing until a device is chosen.

Right now GetSettings in this tab sets _isConfiguringGui and goes on to work with SelectedBac without checking it. saveHudSettingsButton_Click calls GenerateConfigurationMessages and then casts selectedDevice to Bac to call UpdateSettings. The main form's comment even says that when SelectedBac is null the unsaved-changes question still appears and confirming then "fails inside GetSettings". The cause is the missing null check before the device is used. The simplest consistent fix is an early return when SelectedBac is null, at the top of GetSettings and of the HUD save handler. I am doing it there rather than disabling buttons, because these entry points can be reached in several ways.

The same guard belongs in the user tab's GetSettings and saveUserButton_Click and in the main form's GetSettings, and that comment changes to "does nothing". Returning before _isConfiguringGui is set matters, since otherwise the flag would stay true with no read to clear it. Tests should check that with no device selected these calls return quietly, send no messages and leave the flag unchanged.